Targets in the goal never register a hit from the real puck. In the played game a shot that strikes a target earns nothing, and only code that calls the hit directly awards it. The puck should physically hit the target and score it, the way a player expects.

Right now the setup table for TargetBehavior only wires ScoreEffectPrefab. The target prefab gets nothing the physics engine can touch, so the puck flies through it and no hit is ever raised. The existing season-mode test hides this, because it calls game.HitTarget by hand. I'll have the same setup entry also add a BoxCollider sized 0.1 × 0.4 × 0.4, thin along x and square across the face. That is where other per-component prefab wiring lives, so every target built through it gets a body. I should check how TargetBehavior detects contact (collision or trigger callback) and whether it needs the puck's Rigidbody. Whichever it is, the collider kind has to match it.

The test should stop calling HitTarget. It should run one frame so the target settles into the goal, then put the puck just in front of the target (+0.05 in x) moving at −30 in x, and run another frame. This checks that the hit lands short of the goal line, so the target bonus is counted before Scored. The expected score of 100 × multiplier + multiplier stays the same. That pins down that a real puck contact, not a direct call, earns the target bonus.